The money tests carry their own private helpers: one pulls the text out of a read result with a regular expression, and one waits for a toast with a given message. They duplicate what the shared test harness already offers, which already has a toast reader. They also tie this file to one exact read format, which could silently fall back to the raw read string. Please make the money tests check text and toasts the same way as the rest of the suite, with no local helpers, and keep every check as strict as it is today.

Right now `MoneyTests` defines two static helpers. `Text` runs the regular expression `^Text \w+: "(.*)"` over `game.Read(path)` and returns the captured group. When the match fails it returns the whole read string. `Toast` calls `game.Until` until `UiToast` is shown and `Text` of `UiToast.TxtTips` equals the expected message. Every assertion on labels in the profit, coin details, bonus, invite count, wallet, tip and money details pages goes through `Text`, and the three withdraw failures go through `Toast`.

The trouble is that this file quietly owns a parser for the read format. If that format ever differs, the fallback returns the raw string and the equality check simply fails without saying why. The harness already exposes `game.Toast()`, so the local waiting loop is duplication. I want to drop both helpers, and with them the `System.Text.RegularExpressions` import, and assert directly on what `game.Read` returns.

I could move `Text` into `GameRun` instead. But the read string already puts the label text between double quotes. Checking that the read contains `"expected"`, quotes included, gives exact matching without a parser. The opening and closing quotes bound the value, so "0.35元" cannot match inside "10.35元" or "0.35元x". Where the old code used `StartsWith("采集中：")`, I keep only the leading quote, `"采集中：`, which keeps the prefix meaning. The anchored regexes for the bonus countdown and the two bonus tip lines lose their `^` and `$`, and literal quotes go at both ends, so they still pin the whole value. The `NotEqual` checks that show the progress text and the bonus countdown change over time can compare whole read strings. The prefix is the same both times, so only the text can differ. The checks that already read raw strings, such as "not found" and the toggle states `[x]`/`[ ]`, stay as they are.

There are edge cases to think about. `Assert.Contains("5.5", ...)` on the wallet total was already a substring check. Against the raw read it stays a substring check and gets no stricter. That is acceptable, since it was loose before. Label text containing a double quote would break the bracketing, but none of the expected strings here do. For toasts, the old helper waited until the toast appeared with that exact message. I am relying on `game.Toast()` to wait for the toast and return its read. Whether it waits long enough, and whether it could return a stale toast from the previous withdraw attempt, still needs a look in `GameRun`. The three messages come one right after another.

Nothing else has to change. `GameRun.Read`, `Until`, `Shown` and `Toast` are used as they are, and the server stubs, posted form checks and `OpenWallet`'s flow stay the same. `OpenWallet` only swaps its `Text` call for the quoted `Contains` check.

The tests themselves are the check. Each should still pass where it passed before, and still fail on a wrong value. In particular, `"-80"` must not be satisfied by `"-800"`, and the bonus time regexes must still reject extra characters around the value. I would confirm the toast assertions still tell the three withdraw errors apart, and that the reopened coin list still shows exactly 24 rows with `+20` first and `-50` last.